The online update test still assumes the updater cannot run on the test machine. It checks that clicking JETZT AKTUALISIEREN copies the updater and its config to a temp folder, then expects the popup to show a "start process" error while the game keeps running. The build now lays out an updater that starts directly, without mono, so that expectation no longer holds and nothing tests a real launch. The test should show that the updater actually starts from the temp copy with the right arguments and the game quits. It should also still show that SPÄTER dismisses the popup.

Right now the test clicks JETZT AKTUALISIEREN right after checking the popup text and that the updater lies beside the game. It asserts that NightfallUpdater.exe and NightfallUpdater.exe.config appear in the temp folder and that the screen shows the start error. It also asserts that EngineLoop.QuitRequested stays false. Only then does it click SPÄTER. That order only works because the launch fails. Once the updater really starts, the game requests quit, so nothing after that click is meaningful. I have to test SPÄTER first. Then I restart the game, point UpdateService.BaseUrl at the local prefix again, press space, and wait until the popup is offered a second time.

The updater opens a window, so it needs an X display. That display has to outlive the game, because the updater is meant to keep running after the game exits. Wrapping the test in xvfb-run doesn't help, because the game process itself spawns the updater. Instead I start my own Xvfb with -displayfd 1 and read the display number from its stdout. I set DISPLAY in the test process so the child inherits it. The cleanup goes in a finally block: kill Xvfb, restore the old DISPLAY, and delete the temp folder, so a failed assertion doesn't leak a server or files. I also switch to Environment.ProcessId for the temp folder name.

To check the launch I need the updater's command line, which Process doesn't expose. On this Linux setup I can read /proc/<pid>/cmdline and split it on NUL. A process can vanish between enumeration and the read, so an IOException should yield an empty entry rather than fail the test. I pick the single process whose argv[0] is the temp copy of NightfallUpdater.exe. Requiring exactly one match also proves the updater is started from the copy, not from the game folder. The remaining arguments should be --base with the prefix, and --dir with the game directory. The last two are --exe with the file name of Environment.ProcessPath and --pid with this process id. The popup must not contain "start process", and QuitRequested must be true.

The updater waits for the pid it was given to exit, and here that is the test host. So I kill it myself and wait for it. Otherwise it would linger, or act once the test run ends. I drop the check for the .exe.config in temp, since the native bundle probably doesn't need one, though I should confirm that in the build.

The standalone updater tests must match this. They should run the updater laid out beside the game directly, under xvfb-run -a when a window is needed. They no longer go through mono, and MONO_IOMAP should be dropped, so they exercise the same binary the game launches.